The objective text in SceneManager is assigned by calling ToString() on a value that is already a string, and this happens in several places. The call is redundant noise and makes readers wonder whether StngObjective is some other type. The objective messages shown to players should stay exactly as they are, with these assignments simplified to take the string directly.

In each per-scene block, SceneManager picks a mission message based on conditions and stores it in StngObjective. It then writes ObjectiveText.text = StngObjective.ToString(). Every value assigned to StngObjective in these branches is a string literal, so ToString() just returns the same string. It adds nothing, and it hints at a type conversion that isn't really happening. I'll drop the call at all five places where ObjectiveText.text is set: the first method and the blocks that set messages like "Final STage ...!! ". Each becomes a direct assignment.

One edge case matters. If StngObjective were ever null at one of these points, the current code would throw a NullReferenceException. After the change it would assign null to the text, which UI text components generally treat as empty. I should check how StngObjective is declared and initialized before relying on that, but it is probably a string field given the literals. The message wording, including the misspellings, stays the same, so players see nothing different. A quick check is enough: for each scene, the displayed objective should match the chosen message exactly.